The reference-impedance enumeration now uses new member names, so the record-building logic that reads the first reference impedance no longer matches it and the build breaks. It should read that same first entry under the current naming, and unused namespace imports should go.

When this logic class fills the record, it sets `PresentRefImpZref1` by indexing `parameterFacade.RefImpedances` with `ReferenceImpedance.REFERENCE_IMPEDANCE_1`. The `ReferenceImpedance` members appear to have been renamed across the project, as the PST copy code now uses `two` through `five`. If so, the old identifier no longer resolves. The fix is to point at the renamed member for the first impedance, which is `one`. I keep the lookup as a plain indexer rather than switching to `TryGetValue`. The comment that a missing entry throws `KeyNotFoundException` still describes the intended behaviour, and changing that is not this task.

While I am in the file, I drop the `Controls.Graphics` and `PDSInterfaces.Impl` usings. Nothing here seems to need them, and the compiler will confirm that. Other places that index `RefImpedances` or use the old enum names probably need the same update, so I should search for them. A test should pin down that `PresentRefImpZref1` equals the helper's entry for the first reference impedance, and that the call still throws when that entry is missing.